The protocol-code helpers in the `LanteTia` type model are named with opaque numeric suffixes such as `_LanteTia_490`. Nothing in those names says which message or direction they serve. In this file they belong to the ReqAddCharacter write path, but a reader has to trace the usage to find that out. The same problem appears in many sibling files of the partial class, which makes the generated serializer hard to navigate and review. The helpers should carry names that identify their message and whether they are used for reading or writing. Serialization behaviour must not change.

The ReqAddCharacter writer has three parts. It keeps a default protocol code of 20003, a jagged array of inclusive low/high ranges, and a `HashSet<int>` expanded from those ranges by a builder method. When writing, a code equal to the default is left off the wire entirely. Any other code gets a field-1 Variant header, and then the code is written only if it is in the known set; otherwise it throws. All four members are suffixed `_LanteTia_490`, which says nothing about their purpose. Because `LanteTia` is one partial class spread over many files, every such helper needs a unique name anyway. The numeric suffixes give that uniqueness but no meaning.

I'm renaming the constant, the range table, the set and its builder to end in `_ReqAddCharacterWrite`. The sibling files follow the same scheme: the message name plus Read or Write. The code suggests an alternative, since nearly every file builds an identical range table, so one shared set could replace them all. I'm not doing that here. The files use different builder shapes (params lists, jagged arrays, inline arrays), and merging them would be a behavioural refactor rather than a naming cleanup. Keeping it a pure rename keeps the review trivial.

Since these are private members of a partial class, any other part of `LanteTia` could in principle reference the old names. I still need to search the whole class for each `_LanteTia_490` identifier, and make sure the new names don't collide with any other partial file. The compiler will catch both problems. A test should pin down that output is unchanged. Code 20003 should produce no field. In-range codes, including range edges like 0, 3, 50001 and 50015, should be written as Int32. A code outside every range should still throw.